The e-way bill report filters are wrong. The report that should list only invoices with an e-way bill number also lists invoices with no number at all. The threshold-based report likewise pulls in invoices with an empty e-way bill value. Only invoices that truly carry a non-empty number should pass the e-way bill test.

Both filters on InvoiceOnline.EWBNumber are built as "IS NOT NULL OR <> ''". When the column is NULL, which the outer join produces when no matching row exists, the comparison with '' is unknown and IS NOT NULL is false, so that row drops out. But when the column holds an empty string, IS NOT NULL is already true, so the row passes. The condition meant "has a real number" and instead lets empty strings through. In the ReportKeyNumber == 1 branch, that means invoices with a blank EWBNumber show up as having an e-way bill. In the branch above it, the same fault widens the OR next to the 50000 amount and 50 distance thresholds.

The fix is to join the two tests with AND in both places. The rest of each clause stays as it is, amount and distance thresholds included. A test should check that NULL, empty-string and real EWBNumber values each land in the right report. Whitespace-only values still pass, so that case probably needs a separate look.